The colour tally in the media explorer counts each distinct colour only once. A repeat of a colour already recorded is thrown away as a "similar colour", so incidence counts never grow and dominant colours cannot be told apart. Exact repeats should add to that colour's count, while near-duplicates are still ignored.

The filter that skips "similar" colours checks the pixel's summed absolute R, G and B distance against every key in dctColorIncidence, and skips the pixel when that distance is 100 or less. A pixel whose colour is already a key has distance 0 to itself, so it always matches and hits `continue`. The counting step below never sees a repeat, and every stored colour probably stays at its first count. The fix is to leave the pixel's own key out of that comparison, using `a.Key != pixelColor`, so an exact repeat falls through to the increment.

I'm not dropping the threshold, and I'm not moving the similarity check after the increment, because near-duplicates should still be ignored. A pixel that exactly matches its own key and also lies within 100 of another stored colour will still be skipped. The key is probably the full ARGB value, so a colour with the same RGB but a different alpha still counts as "similar" to it. The comment needs to say "other stored colour" and note that repeats are counted. A test should check that an image with one colour repeated gives a count greater than one, and that a colour within 100 of a stored one is still not added.